When the machine runs under a culture that uses a comma as the decimal separator, such as German, saving a plan, observation or image with fractional values fails or stores the wrong numbers. Fractional values must save and reload exactly whatever the current culture is.

The plan update builds its UPDATE statement by concatenating field values straight into the SQL text, and m_Priority is a double that goes through the default ToString. That uses the thread's current culture, so under de-DE a priority of 1.5 becomes "1,5". Inside the SET list the comma reads as a column separator, which probably breaks the statement or writes a truncated value. The observation's RA, Dec and PA have the same fault, and probably the constraint parameter values and the image's float fields too; those are handled in other files.

The smallest fix is to format each double with CultureInfo.InvariantCulture so the SQL always gets a period. Binding the value as a parameter would also work, but the statement mixes "?" placeholders with inline values, and switching would shift the parameter order. BasePriority, BestEfforts and MonitorInterval are probably integers or booleans, so I leave them as they are. The test should switch the thread to de-DE, save a priority of 1.5 along with the other fractional fields, restore the culture, refresh, and check that every value reads back exactly.